In the long-list entry code, the local that receives the match from ContainsRoot is called item_id, yet it is passed to IndexIsSelected, UpdateEntryText and SelectIndex as a row index. The name hints that it is some stable identifier, which is misleading for anyone reading or changing the selection logic. The three places that use it should name it for what it actually holds, with no change in behaviour.

ContainsRoot hands back an int? through an out parameter, and all three call sites store it in a local named item_id: the branch that sets updating to true, the select path that runs on search_term, and IdleSelect on idle_select_text. Every consumer treats the value as a position in the view. Its Value goes to _ll_view.IndexIsSelected and UpdateEntryText, and the nullable itself goes to _ll_view.SelectIndex. An "id" in a list control usually means a key that survives reordering, so the current name sends a reader the wrong way. I am renaming the local to item_index at all three sites so it matches the view's own naming.

The rename is purely lexical. The conditions do not change. That includes the HasValue check in the first branch and the lack of one in the other two, where the nullable is passed straight to SelectIndex. I am not changing the out parameter name inside ContainsRoot here; that probably deserves a look for consistency. No new test is needed beyond the existing selection behaviour compiling and passing unchanged.